String slicing and single-character indexing on Clarion strings, such as S[2 : 3], S[I] and S[I + 1 : I + 3], converts the index expressions to LONG before building the begin/end offsets. The runtime's slice methods take 32-bit signed integers, so the bounds should be produced as that type. Both the CodeDom generator and the lambda/LINQ generator should agree on this, and a compiled program using slices and single-character indexing should print the expected substrings.

Today GetIndicesForStrSlicing converts the From and To of a CASTSliceExpr, or the lone index, to a CASTType of EClarType.LONG. It then adjusts them for 1-based indexing when Index1 applies and the target is not PSTRING, and returns a half-open [begin, end) pair. The runtime's slice methods take Int32, so the bound type should be SIGNED, which is what the runtime wants. I could add a second conversion from LONG to Int32 at the call site. Changing the target type in one place is simpler, and the 1-based subtraction and addition then run directly on the type the runtime consumes.

The lambda converter has the same logic. It brings both bounds to LONG before Subtract and Add against the constant 1, and its comment says this is so the arithmetic sees the type of that constant. I'll switch that to SIGNED in the same step so the two generators stay in agreement, and that constant probably needs a check to confirm its type lines up. The single-index path in both places shares one converted node for begin and end, and that is unaffected. A test should compile a program with a CLASTRING(20) holding 'abcdef' and a SIGNED index variable. It should exercise a constant slice, a single variable index and a computed slice, and assert the exact output "cd|b|cde\n".